The forge and dissolve paths each compute the normal item level cap inline as ten times the bag level, in three separate spots. Other panel code computes it the same way. If the cap rule changes, every copy has to be found and kept in agreement. The "already max level" and "bag level too low" refusals could then drift from the cap used for the level-up maths. The cap should come from one place.

Separately, the dissolve effect's random horizontal scatter is tied to the speech-bubble height. It should be a fixed, symmetric spread.

Right now the two forge guards refuse an item whose itemLv is at or above GameSlot.dataBag.bagLevel * 10. One shows "has_maxlv" and the other shows "error_notenouphbaglevel". The dissolve path then passes that same product as the cap argument to MapDataLib.mdItemLib.GetNewItemData. Code elsewhere on the panel, such as the exp merge and the auto-forge full-level check, repeats the product.

I'll route all of them through a single property on the bag data, NormalItemMaxLevel, so the guards and the level-up calculation cannot disagree. A local helper in this class would also reach the other panel files, since they are all parts of the partial class COPanelList, but the property belongs on dataBag. The comment above the GetNewItemData call still describes the cap as ten times the bag level. That needs a look so it stays accurate for whatever the property returns.

The dissolve scatter builds randomBias from UnityEngine.Random.Range(-150, bubbleHeight) horizontally and Random.Range(-270, 270) vertically. Using bubbleHeight as an upper bound here is unclear. The scatter has nothing to do with speech bubbles. It makes the spread lopsided and would change whenever the bubble layout is tuned. The vertical range is already symmetric, so I'll make the horizontal range -150 to 150 and update the comment to match. Random.Range with ints excludes the upper bound, so the real range is -150 to 149, the same as the vertical side.

A test should cover four things. An item exactly at the cap is refused by both forge guards, each with its own message. An item one level below the cap is accepted. GetNewItemData receives the same cap the guards use. The horizontal component of randomBias always lies in [-150, 150), whatever value bubbleHeight has.